The inertial scrolling code in PauseMenuGUI uses opaque local names like num and num2, which makes the deceleration logic hard to read or safely adjust. It should read clearly, with each value's meaning evident from its name, and behave exactly as before.

When scrollVelocity is nonzero, the block divides the time elapsed since timeTouchPhaseEnded by inertiaDuration. It lerps from scrollVelocity toward 0 by that fraction, adds the result times Time.deltaTime to scrollPosition.y, and zeroes scrollVelocity once the fraction is no longer below inertiaDuration. The arithmetic is fine to keep, but num and num2 hide that the first is an interpolation parameter and the second is the velocity applied this frame. I am renaming them to t and frameVelocity and leaving every expression and condition as it is, so behaviour cannot shift.

One thing still needs a look: the stop check compares the normalized t against inertiaDuration, not against 1. That probably deserves its own fix, and I am keeping it separate so a rename carries no behavioural change. No other code depends on these locals. A test, if one is wanted, should pin down that scroll positions over a fling are unchanged.